When ILK_h_V (CO2 enthalpy from temperature and pressure) hits a failure in the volume step, the bad volume is still passed into the enthalpy calculation. The error then surfaces late or misleadingly. A failed volume calculation should be reported immediately, with the function name and inputs.

Right now ILK_h_V calls VPTCO2 to get the specific volume vo, then passes vo straight into HTVCO2 to get ho. Only ho is checked against the sentinel afterwards. If VPTCO2 fails, vo holds -999 and HTVCO2 runs on that meaningless volume. What it returns for that input is unclear. It may or may not set ho to the sentinel, so the failure can be masked or blamed on the wrong step.

I'll compare vo with RESULT_ERROR right after VPTCO2. On a match I throw a ReflibCalculationException that uses the same German message format, naming "ILK_h_V" with To and Po. The existing ho check stays as it is. The exact-equality caveat still applies: a real value of -999 would be read as an error. I'll also update the leading comment to match. A test should feed in a to/po pair that makes VPTCO2 fail and confirm the exception is thrown before HTVCO2 runs.